The numeric text box accepts a minus sign wherever and however often it is typed, so users can enter values like "12-3" or "--5" that are not valid numbers. A minus should be accepted only once, at the start of the value or when the box holds only zeroes. Also, pressing backspace on zero-only text clears the whole value instead of removing one zero as backspace normally does. The doc comment should match.

Right now OnKeyPressed lets '-' through unconditionally, next to digits, '.', ',' and backspace. Nothing checks the caret position or whether a minus is already there. The keystroke path is the only filter, since pasted text is not checked. I'll tighten the '-' case: accept it only when there is no '-' in Text yet, and only when SelectionStart is 0 or AllZeroes(Text) is true. I allow the zero-only case because the all-zeroes branch further down replaces the zero with the typed key. Typing '-' into "0" with the caret after the zero should therefore produce a leading minus rather than being refused. Any other '-' probably falls to the existing else path and is dropped like other disallowed keys. That path still needs a quick look.

The second problem is in the all-zeroes branch. It excludes '0', '.' and ',' but not '\b', so backspace on "0" or "00" is treated like a replacing keystroke and wipes the text. I'll add '\b' to the exclusions so backspace gets normal handling and deletes one zero. I'll reword the comments to say that. Tests should check:
- '-' accepted at position 0 on empty and on non-empty text
- '-' accepted on "0"
- '-' rejected mid-text and when a '-' already exists
- backspace on "00" leaves "0"
- digits typed on "0" still replace the zero